The Zone test fixture has picked up some clutter. One test repeats the whole image-processing sequence by hand, from loading the image through gap removal to skeleton extraction, instead of using the shared setup the other tests rely on. That means two copies of the sequence must stay in sync. The route-checking helper also asks callers for a zone it never uses. There is also a redundant namespace import. I want the tests tidied so every test drives the pipeline the same way and the helper's signature shows what it really needs. Test behaviour and assertions must stay unchanged.

The test `SkeletonPixelOnANodeTakesThatNode` calls `load_Image`, `load_Border`, `romove_gap`, `clear_image`, `load_Border` again, and `load_Skeleton` on the zone one by one, each with the fixture's `g`. The file already has a `Process` helper that the other pipeline tests probably go through. Before swapping the inline calls for `Process(z)`, I need to confirm that it runs those same steps in that same order, including the second `load_Border` after `clear_image`. If it does anything more, such as deploying nodes or computing routes, this test would be checking a different state than it does now. Assuming it matches, one call removes the duplicate, and a future change to the pipeline order only has to happen in one place.

`ReachesBase(Zone z, Node n, ArrayList nodes)` walks `f_id` links from `n` through `nodes`, for at most `nodes.Count + 1` hops, and reports whether the chain ends at the base node. The zone argument is never read. The loop uses only the node and the list, so I can drop the parameter rather than invent a use for it. Its three call sites, one over `area_Nodes` in the deployment test and one each over `skeleton_Nodes` and `area_Nodes` in the skeleton test, then pass only `n` and the list. I need to check that nothing else in the file calls it with three arguments.

The `using WSN_O_Track;` directive adds nothing, because the code already lives in `WSN_O_Track.Tests` and so resolves names from the parent namespace. No assertion changes. The existing checks still have to pass: skeleton count of 1 with the point at (40, 40) in this test, the statistic string, and the reachability assertions. That confirms the refactor kept the behaviour the same.